The auth constant for the category name is misspelled as "CATAGORY" in its identifier, which makes it harder to find and looks sloppy in calling code. It should be spelled correctly. The stored key value must not change, because existing saved auth data relies on it.

The constants block declares AUTH_CATAGORY_NAME next to AUTH_ITEM_NAME, AUTH_USERNAME and AUTH_FILENAMES, and each identifier matches its string value. I want the identifier to read AUTH_CATEGORY_NAME. The string value is probably used as a key when auth data is written and read. If I change the string, data saved under the old key would probably stop loading. So I'm renaming only the identifier and leaving the value as "AUTH_CATAGORY_NAME". This does leave the identifier and the value out of step. That mismatch is deliberate, and I'll accept it to avoid migrating stored data.

Renaming the identifier breaks every reference to the old name, so I need to update each use in the other files. The compiler will catch any I miss. A useful test writes auth data and reads it back, and also loads data saved under the old key, to show the category name still resolves.